The drill dialog does not remember which tab the user last worked on. It should open on the tab stored in the drill configuration's mode setting. On its very first run, when nothing is stored yet, it should record the main tab, so later sessions resume where the user left off.

I am bringing up the drill dialog alongside the new drill helpers: the nominal-size and diameter lookups in the norm tables, the generic data for the drill and its top and bottom sinks, and the ISO designation of a norm part. The dialog probably reads these to fill its tabs. What I need to settle and pin down here is how it picks its starting tab. The mode lives in the configuration under "*DRILL*" / "MODE". With no entry, the dialog should write "MAIN" rather than silently fall back, so the value exists for later runs.

The test runs the dialog once with no answer and checks that "MAIN" was stored. It then sets "ADMIN" through Main.cfgSet, opens the dialog again, reads TabCtrl's SelectedIndex before pressing btn_Cancel, and expects 2. That fixes where ADMIN sits among the tabs. I am not asserting what cancel does to the stored mode; that still needs its own decision.